Summoning a wither with "/summon minecraft:wither ~ ~ ~6" in the school world should show the wither's purple boss bar on screen without logging any errors. This path needs a regression test so a broken boss bar or a spawn-time error is caught early.

The only change goes into the test class MobRideTests, and no other code file changes, so this is about pinning behaviour rather than fixing it here. The scenario: enter the school world with ProgramHost.EnterSchool, summon a wither six blocks along z, and let 30 ticks pass through ProgramHost.Input("wait 30"). Two things should then hold. GUI.DrawnTextures should contain a texture named "boss_purple_progress", which is probably the wither's bar fill. And nothing above Warning level should have been logged. Boss bars and summon parsing could each fail quietly, and a log error might not break the test on its own, so I check both.

To catch errors I hook Application.logMessageReceived with a callback that keeps every message whose type is neither Log nor Warning. I unhook it in a finally block so a failed assertion doesn't leave the handler attached for later tests. The null check on image keeps the texture lookup from throwing on entries that have no image.